DialogManager and SequenceSettingsManager each carry an identical private routine that wires a popup button to its label, its click handler and the Enter/Escape shortcuts. SequenceSettingsManager also reaches into DialogManager's static helpers to show and hide buttons. This should live once in PopupWindowManager, so every popup sets up its buttons the same way without depending on another popup class.

Right now DialogManager exposes public static ShowButton and HideButton, and both DialogManager and SequenceSettingsManager have a private AddButton. That AddButton sets the "Text" child's label, replaces the click listeners with a call to Button_onClick, activates the button, and records the callback in _executeAction or _escapeAction depending on the role. The two copies are the same, and SequenceSettingsManager calls DialogManager.ShowButton and DialogManager.HideButton, so one popup depends on another popup's internals. Since _executeAction, _escapeAction and Button_onClick already belong to PopupWindowManager, the base class is the natural home for this logic.

I'll add a protected AddButton and a protected static HideButton to PopupWindowManager. I'll fold ShowButton into AddButton instead of keeping it separate, and remove the old methods from both subclasses. I'll also drop DialogManager's now-unused UnityEngine.Events import. Any other caller of DialogManager.ShowButton or HideButton still needs a look. A test should confirm that the Execute and Escape buttons still answer Enter and Escape, and that a hidden button has no listeners left.